The environmental-equivalence properties compute CO2, tree-planting, oil-barrel and cars-off-the-road figures using bare numeric literals. These numbers have no names and no single home, so they are hard to check or update. Keep the results the same but give each factor a named, central definition.

Each equivalence getter multiplies GetTotalEnergySaved by a hard-coded literal. CO2 uses 0.00068956, planting uses 0.00014702771855010658, oil barrels uses 0.0016036279069767442, and cars off the road uses 0.0001352078431372549. Only the CO2 getter has a comment saying what its factor means. The others are opaque. If the same factors are used anywhere else, they could drift apart. I'll replace each literal with a named member on a Constants class: CO2EquivalentFactor, PlantingEquivalentFactor, OilOfBarrelsEquivalentFactor and CarsOffTheRoadEquivalentFactor.

Constants probably doesn't exist yet, or lacks these members. No other code file changes here, so I need to check that it is defined and reachable from the PSWebReports namespace. Each constant must carry exactly the current value, at full precision, so the reported figures don't move. A test should compare each property's output for a known energy total against the old literal products.